Several local variables in the Bones helpers have names that say the wrong thing about what they hold. In SpearSet, the whole spawned spear set is called "tip" and each scanned component is called "marks". The sorting-layer lookup calls a SpriteRenderer "tip". The chip setup calls a ParticleSystemRenderer "above". The animator lead code calls the current state info "asked". Anyone reading or changing this code is misled about what each value is. Please rename these locals so each name matches what the variable holds. Behaviour must stay exactly the same.

Right now SpearSet spawns Spear.Prefab through Pool.Spawn at (x, SetY, 0.002f) and returns null if nothing comes back. It then flips the x scale by Mathf.Sign(scaleSign) and keeps the magnitude of the set's own x scale. Last, it walks every component in its children, inactive ones included, and DestroyImmediate's those whose type name equals ShakeEvents. The object it handles is the whole set, not a tip, yet the variable is called tip. The loop variable marks holds any Component, not marks of any kind. The sorting lookup reuses "tip" for the SpriteRenderer found under Spear.Child, which is a second meaning of the same name in neighbouring methods. In the chip code, "above" is the chip's ParticleSystemRenderer; the name only hints that its order ends up ChipOrder above the host. In the animator block, "asked" is the result of GetCurrentAnimatorStateInfo(0), so it is the current state.

The problem is only readability. These names point a reader toward the wrong idea of what each value is. The fix is to rename: spearSet, component, sprite, renderer and state.

I'm picking plain descriptive names and not adding comments that explain the odd names. A comment would leave the misleading identifier in every place it is used. Pulling helpers out of these methods would also be more than the problem needs. One point needs care. "renderer" shadows nothing inside this static class because it is a local, and the outer variable is named host, so there is no clash. Still, I need to confirm there is no other local or field called renderer, sprite, state or component in the same scope that would cause a compile error or silent shadowing. I also need to check that "component" does not collide with a loop elsewhere in SpearSet. From the method body it does not.

Every renamed variable is a local, so nothing outside these methods refers to it and no other file needs to change. The expressions stay character-for-character the same apart from the names. That includes the null checks (is null for the spawn result, != null for the components and sprite), the Mathf.Clamp01(lead / Mathf.Max(0.01f, length)) normalisation, and the (null, 0) fallback.

Tests don't need new assertions because behaviour doesn't change. Existing coverage should still hold. SpearSet should return null when the pool gives nothing, should mirror the x scale by sign (zero counts as positive), and should strip the ShakeEvents components. The sorting query should return (null, 0) when the prefab or renderer is missing. If anything, it would be worth checking that the chip renderer's order is the host's order plus ChipOrder after the rename.